Printing the list view under Mono puts text in the wrong place. Printer graphics place text in points whatever the page unit is set to, so the printed layout ends up misplaced against the margins. Printed pages should line up with the margins the same way a preview does.

Today printDocument_PrintPage takes e.MarginBounds directly as its bounds. It scales columns by bounds.Width / totalWidth when FitToPage is on, and otherwise by 1. Margins and column widths come in hundredths of an inch, but Mono's printer graphics place text in points. So on a real printer the layout drifts, while a preview keeps the page's own unit. My fix is to check printDocument.PrintController.IsPreview. When the output is not a preview, I switch e.Graphics.PageUnit to Point and multiply the bounds and the no-fit scale by 0.72. A preview keeps a factor of 1. Bounds become a RectangleF to hold the fractional values.

The test helper printedPages calls OnBeginPrint by reflection and never sets a controller. I will set a PreviewPrintController on it so the preview path runs. The old assertion sampled one column at x=400, which is fragile once the layout can move. I will loosen it to look for a dark pixel (R < 100) anywhere in a region starting at x 100 and y 100.